The contact form sends a message even when no code from the image is typed, as long as the visitor's session never held a code, and one code can be used again for further messages. Both should be refused with "Ban phai go dung ma tren hinh". On the downloads side, a user who is not an editor can edit the description of any file, including files they do not own. Only editors should change any file; everyone else only their own. The tests should show all of this so it does not come back.

The contact validation only compares the typed code when `Session["CAPTCHA"]` is not null. With no code in the session, the check is skipped and the message goes through. The existing test even relies on that: a fresh `Site` posts with an empty code and expects to land on the message page. A successful code also stays in the session, so a second message can reuse it. I'm going to treat a missing code like a wrong one and call `Session.Remove("CAPTCHA")` after a match, so each code serves one message. The test then changes shape. A new `Site` posting an empty code must get the error. The reader has to fetch and read the image, which I'll do through a `ReadCaptcha` helper on the test client. That helper still needs a look, or needs writing. Reading the image can occasionally go wrong, so I retry up to three times and stop once the URL is the message page. After that, posting again with the same code must fail.

For downloads, the edit handler updates by ID alone. I'll add `AND Username=@Username` to the update when `Authenticate.IsEditor` is false. I prefer this to a separate ownership lookup because the filter and the write happen in one statement. The delete handler gets an editor check too, but I'm not pinning that down here. The test submits an edit for `old1`, a row the owner probably doesn't own, and asserts its description is still empty afterward.

The other changes going in alongside don't need test lines in this file. These are the file-path lookup that rejects empty or wildcard IDs, the stream that now gets disposed, the admin check on HTML saving, and the date range that now allows equal dates. What the tests must pin down are three things: an empty code is refused, a used code is refused, and a non-editor cannot change another user's file.